The PackageTypes member names no longer match the package classes that use them. CommitPackage is tagged FileCommitPackageV1 and CommitPackageV2 is tagged FileCommitPackageV2, and other packages have similar mismatches. This makes it hard to tell which type code belongs to which class. Each package class should use a type code whose name matches it.

Both CommitPackage constructors pass PackageTypes.FileCommitPackageV1 to the chained constructor, and both CommitPackageV2 constructors pass FileCommitPackageV2. Nothing in the class names mentions "File", so anyone going from a type code to its class has to guess. I am renaming those PackageTypes members to CommitPackage and CommitPackageV2 and pointing both the reading and the writing constructors at the new names. That way a RawPackage parsed by one constructor and one built by the other carry the same code. I am not adding aliases or leaving the old names in place, because two names for one code would keep the confusion going.

The enum itself changes along with this. I still need to check that each renamed member keeps its existing numeric value, since those values are what goes on the wire. Every other reference, such as the dispatch that builds a package from a RawPackage, has to move to the new names or the build breaks. OverwriteFilePackageV6 is different: it currently sends OverwriteFilePackageV5, so fixing it changes the code actually sent, not just a name. The DownloadIfFile spelling is unclear next to the DownloadIsFilePackage class. A test should round-trip each package through GetRawPackage and the RawPackage constructor and check the type code.